In first person, an adventurer has no way to reach stored equipment. Right-clicking a built weapon rack or similar storage in front of her should open her equipment window with that storage's items. Then she can arm herself, for example take a Club, without leaving first-person control.

In the first-person branch of ControlPlayer, input handling returns early while a TaskAdventureAttack is on top of the task stack. Otherwise a left click outside the GUI interrupts with an attack, and movement keys start a walk. Nothing responds to the right button, so the adventurer cannot reach storage structures. The GUIManager probably already draws an equipment window when its adventureStorage is set, and that still needs a look. So I only need to detect the click and set that field. I'll raycast from adventurerCam through the mouse position on right button down, skip it when mouseInGUI is set, and limit the ray to 0.5 so only something right in front of her counts.

I accept the hit only if its BuildStructure exists and isBuilt. Its storageIndex must also be 7, 8 or 99, which I take to be the equipment-style storages. Blueprints, unfinished racks and other buildings are ignored. The check goes after the attack early return and before the left-click branch, so it doesn't interfere with attacking. A test should build a Weapon Rack holding a Club, step back, and right-click it. It should then check that the equipment window lists the Club, that taking it equips her and decrements the stores, and that her hits then do more damage.